The scripted host converts a duration in seconds into a number of engine frames in two separate places, and the two copies could drift apart. I want one shared conversion so that waiting and touching always agree on how many frames a given duration spans.

Right now both Frames and Touch compute (int)Math.Round(seconds / Engine.FrameTime) inline. They match today, but if someone changes the rounding in one place (say to ceiling, or to a minimum of one frame), a wait and a touch of the same length would cover different frame counts. Scripts that hold a touch for some seconds and then wait the same amount would go out of step. I'll move the calculation into a small static helper that both loops call. Behaviour stays identical. Math.Round keeps its default banker's rounding on exact halves, and a duration that rounds to zero still produces no frames, so a zero-length touch emits no Began or Ended.

I'm not fixing the zero-frame touch here. This is a pure refactor. A test should check that Frames and Touch advance the same number of frames for the same seconds value, including short durations near a single FrameTime.